The `Chrono` helpers in `Foundation.Common` are split across two source files, and each file declares its own non-partial `Chrono` class. The duplicate type and members do not compile. There is also no convenient way on `Chrono` to turn a `DateTime` into Unix milliseconds, or to convert between `DateTimeOffset` and Unix seconds. I want one coherent `Chrono` type with these conversions available, so callers stop hand-rolling epoch arithmetic.

This file declares `Chrono` as a plain static class with `UnixEpochOffsetUtc`, a `UnixEpoch` field built from `UnixEpochOffsetUtc.DateTime`, `UnixEpochUtc`, the ISO-8601 parsing helpers, and a `DurationSinceEpoch` extension that subtracts `UnixEpochUtc` from `dateTime.ToUniversalTime()`. The other file declares another `Chrono` in the same namespace, with its own `UnixEpoch` that its unix-time conversion relies on via `UnixEpoch.AddSeconds`. Two non-partial declarations of one type cannot coexist. I could rename or fold one file into the other. Making both declarations `partial` is less disruptive, because existing call sites keep using `Chrono.X` unchanged. Once the class is partial, members with the same name collide, so I drop `UnixEpoch` and `DurationSinceEpoch` from this file. The new `MillisecondsSinceEpoch` in the other part calls `DurationSinceEpoch`, so that method must still exist exactly once across the parts. I need to confirm where it ends up living.

The main edge case is the `Kind` of `UnixEpoch`. The value I'm removing comes from `DateTimeOffset.DateTime`, which is `Unspecified`. Anyone comparing against it should probably be checked against the surviving definition.

`MillisecondsSinceEpoch` floors, so tests should pin down a few cases:
- a time just before the epoch yields -1, not 0;
- a local `DateTime` goes through `ToUniversalTime`;
- seconds round-trip through `ToUnixTimeSeconds` and `FromUnixTimeSeconds`.